The connection view models refer to their property and connector ids through enums with unclear names, ConnectorPelrimex and PropertyPelriMex, which also leak into comments. Readers can't tell what these enums hold. The enums should have plain, descriptive names that say they hold ids, with every id value unchanged.

Today each visibility property, such as IsVisibleRightColumnBeamBottomFlangeWeld, casts a member of ConnectorPelrimex to int twice: once for the PropertyVisible attribute and once for the mConnection.IsActive call. The AISC side does the same with PropertyPelriMex. The int is the whole contract. It pairs the value attribute with its visibility and values attributes, and IsAnyDataActive scans 72 consecutive ids from LBranch_ConnectorType. So the change has to rename the enum types only, to ConnectorIds and PropertyIDs. Member names, order and numeric values must stay exactly as they are, or the editor pairs the wrong inputs.

I could add a using alias or keep the old type as an obsolete wrapper. Both would leave the unclear name around, so I'd rather rename everywhere at once. That means every view-model file in both projects, plus comments that say "PelriMex" where they mean ids, such as the IsAnyDataActive note. The enum declarations themselves probably change too, and other users still need a look. A reflection test should check that every PropertyVisible and PropertyValues id matches a Property id on the same class. It should also confirm the LBranch zone's 72 ids are still contiguous.